Several view models and mocks hold fetched code lists in local variables with meaningless names such as codes2, obj, obj2 and list3056. A reader cannot tell what they contain. I want names that say what each list is, with behaviour left exactly as it is.

In the provider search view model, the ADW codes fetched with "PDK" land in a local called codes2. The next lines order them numerically with Convert.ToInt32, fall back to an empty list when the result is null, and feed Radii and SelectedRadius. The comment already says these are radius codes, but the variable name hides that. The fix is a pure rename to radiusCodes, used in the one place that reads it. I keep the ordering, the null fallback and the comment that a non-numeric code throws. This is a rename, not a change to that behaviour. I could also rename myCodes, but it stays as is for now.

The same clean-up applies elsewhere. In the career profile view model, obj and obj2 become stateCodes and licenceTypeCodes. In the mock, list3056 becomes internshipFeedbackQuestions. No test should change. Existing tests of radius ordering and SelectedRadius defaulting to the first entry should still pass as they are.